In the page footer, every button text (R1 to R4) is reported as an error when it is left empty. The user should be able to leave a button's own text blank, in which case the caption the page gives that button is shown instead.

Today the button text property's validation adds an error under the property's name whenever its value is null or empty. It also flags values that are longer than MaxLength or that cannot be serialized as ASCII. The footer now treats each button's text as an optional override of the caption held in that button's content box. So an empty text is a normal state and should not block the page.

I don't want to weaken validation for every ButtonTextProperty. Other callers probably rely on the empty check, so I'll add an opt-in constructor flag, allowEmpty, that defaults to false. It is exposed read-only as AllowEmpty, and existing uses keep their behaviour. When the flag is set, an empty value simply produces no error. The length and ASCII checks still apply to non-empty text. The footer constructs its four properties with string.Empty and true. A test should pin down that an empty value gives no error only when the flag is set, and that an overlong value still errors either way.